A mission-script step cannot be the last step in its chain. Every advance branch must name a following step, and passing nothing throws. Authors need a branch that simply ends the chain when its conditions are met, without inventing a dummy step to point at.

Right now the `AdvanceBranch` constructor rejects a null `nextStep` with an `ArgumentNullException`, just as it does for `advanceConditions`. When a branch is taken, the update handler unsubscribes from `MBUpdateManager.active`, calls `branch.nextStep.Activate()` if a branch was found, and marks the step `Completed`. So a terminal step is impossible to express. I'll keep the null check on the conditions, since a branch without conditions makes no sense. I'll let `nextStep` be null and document that taking such a branch ends the chain.

The activation guard then has to check `branch.nextStep != null` as well as `branch != null`. Unsubscribing and setting `state = eState.Completed` still happen in both cases, so a terminal step cleans up the same way. Other code that reads `nextStep` may also assume it is non-null and still needs a look. A test should build a step whose branch has a null next step, meet its conditions, and check that nothing throws, the state is `Completed`, and no other step gets activated. It should also check that a null conditions list still throws.